When the maintenance-status request fails, for example on a network error or an HTTP error status, the login scene can throw while reading the asset version and never finish its startup wait. The login screen should keep working and stay usable when that reply carries no result.

In the maintenance-status callback, Login casts the reply to Decoder.Server.MaintenanceStatus, stores its Result in maintenance_, and then reads maintenance_.AssetVersion right away to set Configs.AssetVersion. Client still answers when the transport fails, with result_code 3 for an HTTP status or 4 for a network error. Such a reply probably has a null Result. Reading AssetVersion on it then throws, and isRunning_ = false is never reached, so whatever waits on that flag can stall. I'll guard only the asset-version assignment and keep setting isRunning_ = false unconditionally, so the flow always moves on. In the null case Configs.AssetVersion is simply not set here. Other code that reads maintenance_ still needs a look for the same null.

The short name Decoder in that cast may not resolve cleanly now that the scene builds in a test setup. I add an alias that binds Decoder to WebApi.Decoder, which is clearer than writing out the full name at each use. A test should point the server address at a port that does not answer and check that the login screen still reaches an idle "Normal Start" without an exception. The maintenance case should still show its dialog.